The gameplay tests never check that a tutorial step hiding a HUD button hides the button it was configured for. A left-button hide could end up hiding the right button, or both, without any test noticing. I want coverage that catches this wrong-button regression.

The tutorial uses UI_ActivateHudButton to show or hide a HUD button. It chooses the button from the serialized _hudButtonType and decides between showing and hiding from _activate. No current test calls DoActivate, so a mix-up between ButtonLeft and ButtonRight, or a hide that affects both buttons, would go unnoticed. I don't need to change the component to find out. The cheaper step is to pin down the behaviour in the existing test that already taps the slot buttons, because the HUD is set up there and the Left and Right paths are in scope.

In Engine.Build I create a node, attach the component, and set its private fields through LevelScene.Set, the same way the scene would deserialize them. Then I call DoActivate directly. The test has to check both directions: the Left button is inactive afterwards, and the Right button is still active. Checking the left button alone would miss a component that hides everything. I read activeSelf and not activeInHierarchy, so the assertion looks only at the button's own state and not at its parents.